Several combo boxes ignore the code's attempts to reset them to the special entries such as the "All" entry (-9999), custom-set entry (-9998) or "nothing chosen" value (-99999). Resets should land on the intended entry so later checks and fills see the expected selection.

In the subject combo handling of frmAssessmentTrialMerge, the code assigns `ctrl.SelectedValue = -9999L` and `-9998L`. So do many forms that reset a combo to a sentinel entry. A ComboBox matches SelectedValue by comparing boxed objects. The key columns filled into these lists are probably Int32, and a boxed Int64 never equals a boxed Int32. The assignment then finds no item and the combo does not move to the All or custom entry. Code that later reads SelectedValue to decide how to fill the assessment and trial lists then sees the wrong selection. The fix is to assign plain Integer literals, which box as Int32 and match the item. Widening the fill helpers and columns to Long would touch far more code.

The same change is needed everywhere a Long literal or CLng feeds SelectedValue. That includes `CLng(gcnstGenId)` and `gcnstTerm1Id`, which need CInt. Values taken straight from data rows already carry the column's type and can stay. Comparisons such as `cboCourse.SelectedValue = -9999L` are numeric, not item lookups, so they are left alone. A test should fill a combo with the All entry, set it to -9999, and check that the All entry is the one selected. A second test should set it to -99999 and check that this leaves no entry chosen.